The pass and fail values of the shared `TestResult` enum are moving to upper-case spelling, `PASS` and `FAIL`. Test-case code that still reports results with the old mixed-case `Pass` and `Fail` will no longer build against it. The Qi negotiation test for `QITestCasesV_1_3_2` is one of these. It covers the GRQ response, the T_total timing and the detach checks. It and the other QI and MPP test files need to report results with the new spelling. Every check must keep giving exactly the same verdict as today, so that the project builds and no test outcome changes.

This test case records its verdicts through `UpdateTestResult` in several places:
- It marks the total-phase entry as passed once negotiation is entered.
- It marks `qITest_GRQ` as passed when the response to GRQ is non-null and in the `Response` category.
- It computes T_total in two ways. When a CPQ follows, it is the CPQ start minus the GRQ response stop. Otherwise it is the CFG start minus the same stop. In both cases it fails `qITest_TTotal` when `delta` is strictly greater than `t_Negotiate + t_Terminate` and passes it otherwise.
- In the branch where the BSUT is judged not to have detached, it fails `qITest_TTotal` with the text "BSUT failed to Detach,Verify the setup and re run".

Every one of these calls names `TestResult.Pass` or `TestResult.Fail`.

The need comes from the enum, not from this file's logic. The `TestResult` members are being spelled `PASS` and `FAIL`. Once that holds, every reference to the old names stops compiling. So the work here is a mechanical rename at each call site in this file, and the same at call sites spread across the other QI and MPP test files. That includes:
- control-error and GRQ window checks
- the 30-second power transfer check
- MPP ACK, selector and DSR/nd checks
- ping-phase checks

I considered keeping the old names alive as aliases inside the enum, so that only the declaration changes. I don't want that. Two names for one value make it unclear which to use. They also make whatever prints the enum depend on which member name the runtime picks for a shared value. Updating the callers keeps a single spelling everywhere. Each call is a one-token edit, so the wider footprint is cheap and easy to review.

Nothing about the decisions should move, so I won't touch the conditions around the calls.

The T_total check stays inclusive at the limit. A `delta` exactly equal to `t_Negotiate + t_Terminate` still passes, and only a strictly larger value fails. The GRQ check still requires both a non-null response and the `Response` category. The descriptions, index/timing mapping and measurement objects stay as they are.

The detach-failure branch still fails `qITest_TTotal` and adds it to the test.

One thing needs a look beyond compilation. If results are ever turned into text by their enum name, in reports, logs or a saved file that something parses back, the text will change from "Pass"/"Fail" to "PASS"/"FAIL". Anything that compares against the mixed-case strings would then quietly mismatch. I should also search for any other `TestResult` members that may be renamed in the same sweep, and for any place that switches on these values. A missed reference will surface as a build error, which is easy to catch. A string comparison will not, so those matter more.

For tests, the first guard is a full build of every test-case project against the renamed enum. Beyond that, a focused test of this case should fix the following:
- a GRQ response in the `Response` category yields a pass for the GRQ step
- a T_total equal to the summed limit yields a pass
- a T_total just above the limit yields a fail, on both the CPQ path and the CFG path
- the no-detach path yields a fail

If results are written out anywhere, one check that the emitted result text matches what downstream readers expect would catch the string issue.